The YetiHunter cave-exit code uses a local named `paternTarget`. The name is misspelled and does not describe the value, which is the flattened direction from the cave entrance toward the target. I want it renamed to something that says what it holds, so the exit logic reads clearly. Behaviour must not change.

When the hunter passes the exit entrance, the code projects `targetPosition - CaveEntrance` onto the horizontal plane and normalizes it. It then steps 3 units along that direction from `CaveEntrance` to get `exteriorPoint`. The existing comment already explains that a target straight above the entrance gives a zero vector, so the exterior point collapses to the entrance itself. Only the variable name is the problem. "paternTarget" is unclear and misleads anyone reading the exit path. Calling it `towardTarget` matches both the comment and the math. I'm renaming rather than inlining the expression, because a named direction keeps the `exteriorPoint` line short and readable.

This is a scope-local rename, so the 1.7f horizontal distance check, the zero-vector case and the `leavingCaveThroughEntrance` reset all stay exactly as they are. The same cleanup of vague local names probably belongs in other files as well. No new test is needed. Any existing check on the hunter leaving the cave should pass unchanged.